The benefit management slip print screen has its own lookup that turns the creation division code into its name (new, correction, cancellation) from the information division master. BenefitCreationInfo already does the same lookup. Having two copies means they can drift apart and the printed label can stop matching the rest of the app. The printed label should come from one shared definition.

Right now the print class has a private GetMakingDivisionName that loops over CodeNameMaster.GetInstance().GetInformationDivisions(), returns the name whose code equals the argument, and returns an empty string when nothing matches. BenefitCreationInfo has an instance GetMakingDivisionName with the same loop, but it compares against its own makingDivisionCode field. The print code only has a code taken from basic.GetMakingDivisionCode(), not a BenefitCreationInfo instance. That is probably why it kept its own copy. I don't want to build a dummy instance just to call the lookup.

So I'll add a Shared overload on BenefitCreationInfo that takes the code, and have the instance method call it with its field. The print screen then calls BenefitCreationInfo.GetMakingDivisionName(code) and its private copy goes away. Behaviour has to stay the same, including the empty result for an unknown code, so the printed 作成区分 field doesn't change. A test should check that a known code maps to its master name, that an unknown code gives "", and that the instance method agrees with the shared one.